The nested expression evaluator inside CompiledExecution is hard to follow. Its two key fields have terse, opaque names (`fw` and `fx`), so a reader cannot tell which one is the owning execution and which is the current call frame. That makes call dispatch, casts, argument retention and disposal needlessly hard to review. The evaluator should read plainly in terms of the execution and the frame, with behaviour unchanged. Separately, `NativeCallable` should build cleanly against `TelsarenRef` and start with a well-defined value. Neither change should alter what any script does.

The evaluator holds two fields. `fw` is the owning CompiledExecution; every runtime operation goes through it, including `InvokeSourceSuperTransferredOwned`, `CastOwned`, `InvokeDynamicTransferredOwned`, `RequireClass`, `NativeCallableCandidates`, `InvokeNativeOwned`, `RetainAll`, `ReleaseValue` and the `_methods` table. `fx` is the nullable current frame, which supplies `Receiver`, `Me` and `Method.DeclaringType`. Nothing in either name says which is which, so every line in the call-lowering code makes the reader map them back by hand. I want to rename them `_execution` and `_frame`, following the usual private-field style, so those lines say what they mean.

This is a pure rename. I am not touching the call-lowering order. A `super` call comes first. Next, a single-argument call whose callee is a built-in type name is a cast. Then come member calls on a `GetExpression`. Bare names resolve against the receiver; when the frame has no receiver, the declaring class is looked up and stands in for it. Global natives are tried only when a candidate exists, and anything else is read as a value and called. The ownership rules also stay the same. Transferred calls get `CopyOwned` receivers and `CopyArguments` arrays retained once more. The global native path passes arguments without an extra retain. Dispose releases `_roots` in reverse order and removes the lambda methods it registered. I could add small helper properties or pass the execution in per call instead. That would change structure, though, and a rename keeps the review trivially checkable.

The null handling has to carry over exactly. The `super` path keeps the null-forgiving `_frame!.Receiver`, because a `super` call can only occur inside a method frame. The bare-name path keeps `_frame?.Receiver ?? default` and the `_frame?.Method.DeclaringType` pattern, so a frameless evaluation still falls through to globals. The same rename has to reach the other partial files of the evaluator: the part of `Read` that handles `MeExpression`, `SelfExpression` and the operators uses `fx` and `fw` too. Any remaining reference will simply fail to compile, which is a convenient check.

`NativeCallable` derives from `TelsarenRef` through a primary constructor, and currently names the base with no arguments. I'll pass `Value.NothingValue` to the base explicitly. Probably `TelsarenRef` wants an initial value from derived types, and Nothing is the neutral one for a callable wrapper that carries no payload of its own. I still need to check what `TelsarenRef` does with that value, and whether other subclasses need the same treatment.

Other files are moving at the same time: token types go from shouty names like `BANG` and `IS_A` to `Not` and `IsA`, and some native-entry call sites get simpler. I'll keep this file consistent with those edits but not fold extra behaviour into it. The rename itself must not shift any semantics.

For tests, the existing evaluation coverage should pass unchanged, and that is the main signal. I want specific cases on the paths the rename touches:
- a `super` method call from an instance method;
- a case-insensitive cast such as `integer(x)`;
- a bare-name call resolving against the receiver, and against the declaring class in a shared method;
- a global native call;
- a plain callable value being invoked;
- after Dispose, the evaluation's lambda methods are gone from the method table and reference counts are back to where they started;
- a `NativeCallable` created and invoked like any other callable value, so the new base constructor argument is observed not to change call behaviour.